In the bonus collection code, the method that saves the collected bonus count and plays the collect effect is named OnCollectBonus2 and takes a bare parameter i. That name says nothing about what the method does. It should read clearly so future changes to bonus handling are easier. Behaviour must stay the same.

Today, when a bonus is collected, the code calls OnCollectBonus2 with the new count in one of two ways. If the count is 1, it calls it inside the DOShow callback. Otherwise it calls it directly. The method writes the value to PlayerPrefs under "BONUS COUNT" and then calls DOCollectEffect. The "2" suffix and the parameter name i hide the fact that its main job is to persist the bonus count. This is a naming pass, in step with similar cleanups of unclear locals and parameters elsewhere in the project.

I'll rename the method to SetBonusCount and its parameter to count, which also matches the caller's variable. I'll keep the side effect of triggering DOCollectEffect inside it rather than splitting it out, so both call sites keep their exact ordering, including the deferred path through DOShow. The method is private. Still, I should search for any other references, including string-based or SendMessage-style calls, before renaming. No behaviour changes, so existing tests of the stored "BONUS COUNT" value should still pass unchanged.